Panels currently reach the algorithm cache through `Core.AccountData.DCache`. Elsewhere the data cache is now read from the current user session. The algorithm combobox code should use that same session-level cache. Selecting, subscribing and unsubscribing algorithms should keep working whenever a Core is attached.

Right now the algorithm combobox fill code and `AlgorithmsCombobox_SelectedIndexChanged` get `marketDepthCache` by walking `this.Core?.AccountData?.DCache`. Other panels already read `global::Charting.UserSession.Current.DCache` directly, for example the import-menu check. That means two routes to what should be one cache, and this panel should follow the session. I keep the existing guard: when `Core` is null, the expression still gives null, so a panel with no Core attached behaves as before. When Core exists, the session supplies `DCache`, and the null-conditional chain keeps handling a missing session, cache or `marketDepthCache`.

I could add a helper property, but the other panels use the same inline form, so I stay consistent with them. A test should show three things. With a Core and a populated session cache, the combobox lists the Gainers algorithms. The selection change unsubscribes the previously selected id on that same cache. A null Core leaves the combobox empty without throwing.